The logic that works out which parts can be ordered for a model section is written inline inside UpdateSectionData. Other code that needs the same list has to copy that loop. I want this lookup available on its own so every caller uses one consistent definition of what can be ordered.

Right now UpdateSectionData loops over m_templates in the module database and collects each CTComponent template that meets three conditions. It must not be a model. Its m_section must equal the requested section. It must belong to at least one of the families listed space-separated in GetModel().m_sFamily, checked with IsInFamily. The resulting PartCollection then goes into a CPartListInfo together with the price type. The filter is useful beyond this method, but the only place it lives is buried here.

I'll move the loop into a GetOrderable(section) helper that returns the PartCollection, and have UpdateSectionData call it. This seems to be the only copy of the loop to move. The filter stays exactly as it is, including the split on single spaces, so repeated spaces still produce empty family tokens passed to IsInFamily. The helper has to be unsafe, as this method is, because it dereferences the database and template pointers. A test should confirm that model templates, templates in other sections and templates outside the model's families are still left out, and that the collection reaching partListInfo is unchanged.